The browse and keep test classes each carry their own private copy of the same helper, which navigates to a recipe by running search, opening a category, then opening a recipe. Two identical copies drift apart easily, and any new test class that needs to reach a recipe screen would have to paste a third. The navigation helper should exist once in the shared test fixture, so every test class reaches recipes the same way. Test behaviour must not change.

Right now BrowseTests and KeepTests each declare a static open(Player app, int category, int recipe). Both run "search", then "open " plus the category, then return the screen text from "open " plus the recipe. They are identical. BrowseTests uses it to check recipe details and cook times. KeepTests uses it before notes, favourites and adding to the shopping list. Nothing about the helper belongs to either class. The duplication exists only because each class needed the same navigation.

AppFixture is the natural home. Both classes already hold a fixture and call fixture.start, and AppFixture already has a static helper, closedUrl. I'll make open a public static method there, not an instance method. It only drives a Player, needs no fixture state, and calls read cleanly as AppFixture.open(app, 1, 1). A base test class would also work, but it would bring inheritance into tests that today are plain classes taking the fixture. A short comment saying it opens the recipe-th recipe of the category-th category makes the two indices clear, since the argument order is easy to mix up.

After that I delete both private copies and change every call site to AppFixture.open: the details, hours and minutes assertions in BrowseTests, and the note, favourites and add-to-list tests in KeepTests. The body stays exactly the same and the full screen of the final open is still returned, so every assertion passes without change. No new test is needed; the existing suites are the check. I should probably also look through the rest of the test project for any other copies of this navigation sequence.